Several stream loaders in BglAnalyser use meaningless local names such as num, num2, str3 and exception2 for the record id, entry counts and string pairs they read. This makes the read-back code hard to follow against the file layout. Give them descriptive names without changing behaviour.

In this loader the constructor reads an Int16, stores it in a local called num, and compares it to _id. On mismatch it builds the expected/found message through BglFile.getExceptionStrExpectedFound and throws FileLoadException before _ICAO or any other field is read. The name num says nothing about what the value is. I'll rename it to id so the check reads plainly. The comparison, the hex formatting, the message and the throw stay exactly as they are.

The same pattern appears in the other loaders, so I'm renaming there too. The id becomes id, the entry counts become count, the runway byte becomes nrRunways, the folder/file string pair becomes sceneryDir and relativePath, and the compare result becomes comparison. These are local-only renames, so nothing outside any method changes and no stream layout moves. Existing tests are enough here. A load with a wrong id should still throw FileLoadException with the same text, and a correct round trip should still fill _ICAO and the rest.